The designer properties in this display class are crammed onto single lines. Each one is packed with its attribute, type, accessors and default value, and some lines run very long because of Description text. That makes the block hard to scan, hard to review in diffs, and out of step with how the rest of the Fensavan code is being laid out. The same goes for the two small protected wrapper properties further down. The request is to reformat them into the multi-line style used elsewhere. Names, attributes, defaults and behaviour must stay exactly as they are, so the designer and existing serialized forms are unaffected.

Right now the designer properties region declares about two dozen properties, each in one-line form. Most are auto-properties with an initializer, such as FillColor defaulting to Color.LightGreen, BorderWidth to 1, DisplayText to true, TextFont to SystemFonts.DefaultFont and ValueScale to 1.0. BorderColor is the exception. It reads the borderColor field and routes writes through setBorderColor. Several properties carry a Description alongside the Category attribute, and those lines are the longest. Below the region, linkProt and useInfoStringAsTooltip are one-line getter-only wrappers around LinkProtocol and LinkInformationAsToolTip.

Nothing here is broken. The need is readability and consistency. The project is moving toward a layout with the attribute on its own line, then the property signature, then braces holding the accessors. The table class's designer properties are getting the same treatment, and its setters with logic (clamping with Math.Max/Math.Min, then calling rebuild) already read much better when spread out. Other places are also being opened up into braced blocks, such as the single-line for loop that starts the test-beam display links. This file should match.

I'm keeping the change purely mechanical. For auto-properties I'll put get; and set; on separate lines inside braces and keep the initializer after the closing brace. It's a bit verbose for trivial properties, but it is the form the table class uses for DescriptionColumnSize, so the two files stay uniform. A more compact option would be get; set; on one braced line, and the existing code hints at it. I'm not taking it, because it would only bring back the inconsistency I'm trying to remove. Where a Description is present, I'll move it to a continuation line inside the same attribute list. That keeps one attribute block per property and leaves the Category string untouched. Expression-bodied members would be shorter still for linkProt and useInfoStringAsTooltip. But they would change style rather than layout and might not fit the language level the rest of the code assumes, so those two just become braced getters.

The edge cases are all about not changing meaning by accident. Every default has to survive exactly: LightGreen, Black, Red, White, Yellow, 1, true, the DefaultFont, the empty strings and 1.0. The properties with no initializer must keep having none. RotationAngle, CornerRadius, Gradient, GradientStyle, RotateText, DisplayTextOffset, ValueOffset and the boolean menu and tooltip flags all rely on their type defaults. BorderColor has to keep its custom getter and setter and must not turn into an auto-property by mistake. Otherwise setBorderColor would be bypassed. Property order should stay the same too, since the designer's property grid and any ordering-sensitive serialization probably follow declaration order.

No callers need to change because no signatures move. The new using static lines for FensavanComponent and FensavanRectangle in another file are part of the wider cleanup and don't depend on this one. Whether anything else in this class still needs reflowing is worth a quick look, but that's separate.

Since behaviour shouldn't change, the useful check is one that pins the defaults down. It would construct the shape and assert each initial property value: FillColor, TextColor, the warning colours, BorderWidth, DisplayText, DisplayValue, ValueScale, ValueOffset and so on. It should also confirm that setting BorderColor still goes through setBorderColor, so the getter reflects the stored field. And linkProt and useInfoStringAsTooltip should still echo LinkProtocol and LinkInformationAsToolTip. A clean build plus opening an existing form in the designer would catch any attribute or initializer slip.